The role-service form reads the employee's role code through an unclear indexed access on the personal-data object, rather than through an explicitly named role-code property. Other screens are being moved to one consistent role-code property, so this form should read the same value in the same way. In addition, choosing a different role in the form's role combo does nothing today. It should fill in the role's standard hours when the hours box is empty or zero, and refilter the position list for the date, as the handler's summary describes.

Today FrmServiziRuolo reads the role code in three places from VbAvvioPensione.DatiAnagrafe(True). The first decides whether the form applies: codes 14, 30, 31 and 32 continue, and anything else shows the "solo emolumenti" message and closes the form. The second seeds _CodiceMansioneAnagrafe. The third, in the stipend-level check, resets CodiceMansioneSelect when LivelloStipendio returns -2. What DatiAnagrafe(True) resolves to is unclear from the call itself. ClsAnagrafe is gaining a single CodiceMansione property, and callers elsewhere are moving off GetCategoria, MansioneAttuale, Item and CodiceMansione_X_Carriera onto it. So I make all three reads in this form explicit as DatiAnagrafe.CodiceMansione(True). The optional EffettuaRicalcolo argument only matters in the setter, so passing True on a read should change nothing. I still need to confirm that the value these reads get equals what DatiAnagrafe(True) returned before, so the 14/30/31/32 gate keeps its behaviour.

The second problem is that CmbTipoMansione_SelectedIndexChanged has no Handles clause, so it never runs. I wire it to DbcMansione.SelectedIndexChanged rather than rename the method, because the name does not need to match the control. The handler returns early when sender.focused is False. That should keep data binding and programmatic selection during load from overwriting the hours box, and only user-driven changes will get through. It is worth checking that the load path does not depend on the handler being inert in some other way.

A test should pin down four things. Opening the form with role 14 proceeds. A role outside the accepted codes shows the warning and closes. Picking another role fills the hours only when the box is empty or zero, and refilters the positions. A stipend level of -2 restores the personal-data role code.